The SMS transmitter scheduled task still refers to the old, upper-case members of `smsMessageEnum`, such as `STATUS` and `NUMBER_OF_TRY`, when it writes message columns. The enum's members have been renamed, so this code no longer lines up with it. It probably fails to build, or it hands `updateColumn` column names that no longer exist. Every status, try-count, send-code, exception-detail, channel and sender-number write should go to the right column again. Skip, processing, retry, "filegroup is full" and final status updates should behave as before, with nothing else changed.

Every database write in this transmitter goes through `smc.updateColumn(id, smsMessageEnum.X.ToString(), value)`. The column name is therefore the literal text of the enum member. Today those members are `STATUS`, `NUMBER_OF_TRY`, `SEND_CODE`, `EXCEPTION_DETAIL`, `INTERNET_OR_GSM` and `FROM_NUMBER`. The same calling pattern appears in the requeue form, which uses `MODIFY_DATE`, and in the Telegram-style services, which go through `TelegramRequestsEnum`. The enum's declared names have moved to a new naming (`status`, `numberOfTry`, `sendCode`, `ExceptionDetail`, `InternetOrGSM`, `fromNumber`, `modifyDate`), probably to match the current column names. That leaves every old reference either failing to compile or pointing at a name that is gone. Because the string comes straight from `ToString()`, the new names must be spelled exactly as the enum declares them.

I could put a string-mapping layer or constants in front of `updateColumn` so that member names and column names are decoupled. The codebase, though, consistently treats the enum member as the column name, and the sibling services are being moved to the new names in the same direct way. Keeping that single convention is simpler than adding an indirection in one file. So I only swap each member reference and leave the values and the control flow alone. The casing is inconsistent: `ExceptionDetail` and `InternetOrGSM` are Pascal-case while the others are camel-case. Why is unclear, but I follow the enum as declared rather than normalising it here.

There are five places in this file. The skip path marks a `Processing` message as `Stopped` once it has hit `MaxNumberOfTry` or otherwise cannot proceed. Before any send, the message is set to `Processing`. Each attempt increments `request.NUMBER_OF_TRY` and persists it. The "filegroup is full" handler writes `Exception`, send code "25698", an incremented try count and the exception message before rethrowing. Finally, `UpdateMessageStatus` writes exception detail and return code (both with trailing CR/LF trimmed), the channel, the sender number and the final status. The sender number falls back to `ConfigWrapper.Instance.GsmNo` when `SMS_CONTENT?.From` is empty. All of that logic, including the trimming, the fallback and the pre-increment in the filegroup branch, stays exactly as it is.

Only the enum members change. The in-memory properties on the message class, `request.STATUS`, `NUMBER_OF_TRY`, `SEND_CODE` and `EXCEPTION_DETAIL`, keep their upper-case names and must not be touched. They are class properties, not enum members, and renaming them would spread the change much further. The updates still are not transactional: each is a separate `updateColumn` call, and I am not trying to change that.

Other callers need the same treatment. The requeue code in the ChapyarForms form does, and so do the Bale, Rubika, Telegram and base strategy classes for `TelegramRequestsEnum`. There several old members fold into `doneDate`, `errorText`, `futureSendDate`, `isFuture` and `telegramRequestStatus`. The driver helpers also move from `logLevel:` to `verbosityLevel:` for `GlobalLogHelper.AddLog`. I still need to search the rest of the project for any remaining `smsMessageEnum` or `TelegramRequestsEnum` references to old members, including any place that builds column names from strings rather than the enum.

A test should record the column-name strings passed to `updateColumn` for each path. It should check that the skip path writes `status` = Stopped only when the current status is Processing. A normal attempt should write `status` = Processing and then `numberOfTry` with the incremented count. A filegroup-full exception should write `status`, `sendCode` "25698", `numberOfTry` and `ExceptionDetail`. `UpdateMessageStatus` should write the trimmed detail and code, the channel, the sender number with its `GsmNo` fallback, and the final status. Above all, the test should confirm these names match the real table columns.